The equipment form's two grid views have names that do not match what they show. The grid that `equipmentGridView2` refers to holds the equipment's inputs, and `manufacturerGridView` holds its outputs. Code such as `SelectAllInputs` acting on `equipmentGridView2`, or the copy between inputs and outputs, reads as if it touches the wrong grid. This makes every change near these grids error-prone. The grids should be named for the inputs and outputs they hold, the same way in every part of the form. The form's behaviour must not change.

Today the setup code in this file drives sorting and column configuration through two grid views. When the filter check box is checked, `ApplySecondarySort` goes to `manufacturerGridView` and `ApplyPrimarySort` to `equipmentGridView2`. Otherwise both have their `SortInfo` cleared. After that, both grids get the primary and secondary lookup editors on specific columns, `EditorShowMode.Click`, and some hidden columns. The columns are picked through `ResourceLookup.StringTable` ids. `SelectAllInputs` selects everything in `equipmentGridView2`, `SelectAllOutputs` selects everything in `manufacturerGridView`, and the copy handler passes `equipmentGridView2` to `CopyInputsToOutputs` and `manufacturerGridView` to `CopyOutputsToInputs`. So the code itself treats the first grid as the inputs grid and the second as the outputs grid, but the names say "second equipment" and "manufacturer".

The cause is only naming. Nothing in the logic is wrong. The names invite mistakes, for example wiring an outputs action to the "manufacturer" grid by assumption, or reading the manufacturer-related code below (the `FKManufacturer` branch that lists other models of the same maker) as if it belonged to `manufacturerGridView`. I could add comments explaining that the manufacturer grid really shows outputs. But every call site would still read wrong, and the comments would drift. Renaming the fields to match their content is the fix that removes the confusion at its source.

The rename has to be mechanical and exact. Every `equipmentGridView2` becomes the inputs grid and every `manufacturerGridView` becomes the outputs grid. I keep the existing pairing: secondary sort still goes to the outputs grid, primary sort to the inputs grid, and each column id stays with the grid it was on. The string-table ids do not change, because they name columns, not grids. I also keep the statement order where both grids are cleared, so nothing observable changes. `equipmentBindingSource2` is a separate confusing name, but it is out of scope here. I leave it alone so this change stays a pure grid rename.

Several other parts of the form reference these fields, and they must change in the same step or the build breaks. These include:
- the tab-change code that clears and fills cells
- the delete confirmation that counts selected rows per grid
- clear-selection and select-all handlers
- the selection sync loop
- the renumbering loops that write the order column
- the spin handlers that move rows

The two selection-changed handlers are named after the old grids, so I rename them to `OnInputsSelectionChanged` and `OnOutputsSelectionChanged` and update their doc comments. Their event subscriptions, probably in the designer file, must follow. The designer's field declarations and any `Name` property strings for the views probably need updating too. I also need to check whether any saved grid layout or settings is keyed by the view's name, because renaming could orphan stored state.

Edge cases are few because the logic does not move. The empty `catch` around the sort block still swallows errors. The hard-coded column lookups would still throw if a column id were missing, as they did before. Comments that mention "the second equipment grid and the manufacturer grid" should be reworded to inputs and outputs, so the prose matches the code.

For verification, the first check is that the whole project compiles with no leftover references to the old names, including in the designer. Behaviourally, a test should confirm that the inputs action selects rows only in the inputs grid and the outputs action only in the outputs grid. It should also confirm that copying inputs to outputs still reads from the inputs grid. With the filter checked, the primary sort should land on the inputs grid and the secondary sort on the outputs grid. The lookup editors and hidden columns should appear on the same grids as before.